Opening a title's detail page has three problems. Focus jumps to the hero's primary button by itself, which is unexpected and keeps the hero from refreshing while it holds focus. When the full details report no episodes, the episode section never updates, so it keeps its placeholder or stale contents. The in-memory details are also written from the refresh path, where the code fetching the details should own them. Opening a detail page should leave focus alone, an empty episode list should be shown as such, and the retry comment should match what retry really does.

Right after the detail scroll is placed in `_body`, `DetailOpened` posts a Loaded-priority search of `heroHost`'s visual descendants for a Button with the "hero" class and focuses it. But `ApplyDetails` holds back a changed hero while it has keyboard focus, so the rebuild never pulls focus away. Focusing the hero at open therefore means the full details, which arrive a moment later, will often be held back until the user moves focus. The simplest fix is to stop grabbing focus at all. That also lets me drop the `Avalonia.VisualTree` using, since `GetVisualDescendants` was its only use here as far as I can tell. I'll confirm this in the rest of the file.

`ShowEpisodes` builds its signature by joining episode ids and returns early when the list is empty. An empty list joins to an empty string, which probably equals the initial `shownEpisodes`, so dropping only the `Count == 0` guard would still skip the update. I'll prefix the count, so an empty list gives "0:" and is distinct from "nothing shown yet". After that, an empty result replaces the section through `EpisodeSection`. I need to check that `EpisodeSection` renders an empty list sensibly. One side effect: `shownEpisodes.Length` is no longer zero once an empty list has been shown, so a later failure won't swap in the `EpisodesUnavailable` message. That seems right, because a known-empty list is a real answer, not a missing one.

`ApplyDetails` also writes `_details[item.Key]` on every call that gets past its early-return check, including calls from `DetailsUpdated` broadcasts. Storing the cache as a side effect of redrawing mixes two jobs. The fetch path is probably where the entry should be set. Before I remove the write I need to verify that it is stored there, or reopening will always refetch. The retry comment talks about clearing expired cache entries, but the retry lambda only removes `_details[item.Key]`, so I'll narrow the comment to say that.

Tests should check three things. Opening a detail page leaves focus where it was. A hero change arriving after open is applied without any user action. A series whose details come back with zero episodes replaces the episode placeholder, and a second identical empty update does not rebuild the section. A test should also show that retry after a failure still fetches fresh details.